A sale that has been saved but not yet sent to SUNAT should still show up on the SUNAT voids screen, with its send and approval dates empty. Nothing checks this today, so a wrong date or a missing row could slip through unnoticed.

The existing sales test saves sale 000001 for company 01, period 2091, series 001, type 03. It checks the detail amounts of 60 and 40 and the next register number. Then it deletes the sale. Nothing in between looks at the SUNAT listing that the voids screen uses. I want a check at that point, while the sale still exists and nothing has been sent. The voids screen reads LN_TRVENTAS_CAB_SUNAT.getListarTRVENTAS_CAB_SUNAT, so calling it with the same keys should return exactly one row. On that row, trv_fecha_envio and trv_fecha_aprobacion should both be null.

Asserting null pins down that an unsent sale carries no placeholder date, such as the current date or a minimum date. That depends on the query or mapping giving null for missing dates, which I still need to confirm. Assert.Single also catches a missing row or duplicate rows from a join. I place the check before the delete so the existing delete assertions still cover cleanup.